The formula AST code still calls members by unclear names: FormulaNumber.b for number conversion and ConstantNode.valueType for a constant's type code. These should be called by their descriptive names, ToFormulaNumber and type, which the rest of the AST uses now, so that every node reads the same way and the file keeps compiling.

In this file, a value bound for a FormulaNumber slot goes through FormulaNumber.b(number, true). When the arguments of a call are collected, a constant with type code 2400 is read through ((ConstantNode)value).valueType and put in as null. Other AST files now call FormulaNumber.ToFormulaNumber and test ConstantNode.type. The IN shortcut in BinaryOperation is one example, and LoopExpression is another. So the old names here are probably gone or about to go, and this file has to follow.

I am only swapping names. Behaviour stays the same: the true flag is passed on unchanged, and the 2400 comparison stays exactly as it is. I still need to search the rest of the project for any remaining uses of .b( on FormulaNumber and of .valueType on ConstantNode. A test should check two things. A Number asked for as FormulaNumber still converts to the same value. A constant of type 2400 used as an argument still arrives as null.